The weather record's comma-separated text form breaks on machines whose regional settings use a comma as the decimal separator. Fractional values such as temperature, dew point, heat index, wind chill, indoor temperature, wind speed and barometer then come out with commas inside them, which corrupts the field layout. Parsing the same lines on another machine either fails or reads the wrong numbers. Records need to round-trip the same way everywhere, whatever the user's locale, so saved data stays portable and readable.

The record builds its CSV string by plain concatenation. Each float is therefore formatted with the current thread culture. Under a locale like German, a dew point of 23.5 becomes "23,5", and that adds a separator inside the field. The parsing constructor splits on commas, expects fixed positions, and calls float.Parse with the current culture. On a corrupted line every index after the first float shifts. The comment above the parse notes that too few fields throw IndexOutOfRangeException, but a corrupted line has extra fields, not too few, so it does not get there. Even a clean line written under an en-US culture gets misread by a comma-locale parser, because "." is treated as grouping or rejected.

The fix I'm making is to pin both directions to CultureInfo.InvariantCulture. Every float.Parse on tf, dp, hi, wc, itf, w and b gets it, and every float's ToString in the text property gets it too. I could switch the whole thread culture or pick a separator other than comma, but either would ripple outward and change the file format. Fixing formatting at the points of use keeps the existing layout, and files already written in invariant form keep working. The Int64 and byte fields (t, h, ih, wd, r) carry no decimal separator. I'm leaving them alone, though group separators aren't emitted by default ToString anyway. Old files saved under a comma locale are probably already broken and won't be recovered by this.

A test should set the current culture to something like de-DE, build a record with fractional float values, and check that the text has exactly twelve fields with '.' decimals. It should then parse that text back and assert equal values. A second case should parse a known invariant line under that culture.